The inheritance-tax print forms have no shared way to turn stored values into printed text. Ratio fields come out raw, so "0.5000" prints instead of "0.5". Larger numbers lack thousands separators. Long names either overflow their box or get cut in the middle of a double-byte character.

I want common formatting for these forms:
- Ratios print cleanly, optionally to a fixed number of decimal places, with zero optionally left blank.
- Numbers get separators without losing their written decimals.
- Text too long for a field is either shrunk horizontally to fit or cut cleanly at a Shift_JIS byte limit.

This class already holds static conversion helpers, including StringToDecimal, which the print code leans on. It has nothing aimed at printed output, though. The print classes for the tax forms each need the same few transformations before a value reaches an OutRecClass. Leaving that to each form would produce slightly different rounding and zero handling everywhere. So I am adding a small printing region next to the existing helpers.

For ratios, the basic form parses with StringToDecimal and formats with "#,0.##########" under the invariant culture. That drops trailing zeros and adds separators. Null or whitespace input returns empty, not "0".

The overload that takes the out-record handles two more things. When isZeroPrint_ is false, it blanks zero. When the text is longer than 10 characters, it sets outrec_.Stretch to 10 divided by the length. I prefer shrinking through Stretch over truncating because a cut ratio prints a wrong number, while a narrower one stays correct. The drawing code already carries Stretch on OutRecClass.

The fixed-decimal overload rounds away from zero. It clamps the digit count to 0 through 28 because Math.Round on decimal rejects anything outside that range. It uses "0" or "#" placeholders depending on isFixed_. A count of zero or less falls back to "#,0".

StringToDecimalFormat strips commas and parses with NumberStyles.Number. It reads the decimal's scale from the fourth element of GetBits, so "1234.50" keeps both decimals as "1,234.50". If the input does not parse, it returns the input unchanged, so non-numeric cells pass through untouched.

StringCut measures in Shift_JIS bytes, since the layout widths are byte counts. It leaves the text alone when it already fits or when length_ is zero or less. With isStretch_ set, it scales Stretch by length over bytes. Otherwise it shortens the string one character at a time until the byte count fits, which avoids splitting a double-byte character. The loop is quadratic, but field lengths are small.

Several things still need checking:
- The file must import System.Globalization and System.Text.
- Shift_JIS has to be obtainable on the runtime this targets, which may require registering a code-page provider.
- Lambda.Print.OutRecClass must resolve from this namespace.

Tests should pin down these cases:
- "0.5000" becomes "0.5"; empty input gives empty; zero with isZeroPrint_ false gives empty.
- A 12-character ratio sets Stretch to 10/12.
- A fixed three-digit ratio of 0.5 gives "0.500".
- A digit count of -1 and one of 40 both work without throwing.
- "1234.50" keeps its scale; "abc" comes back as is.
- Mixed kana and ASCII text cut at an odd byte limit never ends on half a character.